Every session writes a new log file to the diagnostic log folder, and nothing ever removes the old ones, so the folder keeps growing. On startup, old session logs should be pruned so only the most recent ones are kept. Startup must not fail if a file cannot be deleted.

When the diagnostic service initializes, it creates the log folder if it is missing and then clears the in-memory sink so it holds only this logger's events. Nothing prunes earlier session files, which is the cause of the unbounded growth. The natural place to prune is right after the folder is known to exist and before this session's file is produced. I plan to reuse GetSortedFilePathList rather than list the directory a second way. I still need to confirm that it sorts newest first and returns bare names. If it returns bare names, each entry has to be combined with _logFolder through _fileHelper.PathCombine before calling DeleteFile. With that ordering, skipping the first 30 entries and deleting the rest keeps the newest 30. Once the new file is added, that leaves at most 31 files.

Each delete is wrapped in its own try/catch that swallows the exception. A file that is locked or already gone should neither abort startup nor stop the remaining deletions. When there are 30 or fewer files, the loop simply does nothing. A test should seed more than 30 files with distinct ordering and check that only the oldest extras are removed. It should also check that a throwing DeleteFile on one file still lets the others go and does not break initialization.